The "between" condition editor does not notify listeners the way the other condition editors do when its minimum or maximum value changes or when either "include" check box is toggled. Whatever listens for condition changes probably misses these edits or fails to pick them up consistently. Every edit in this editor should raise the same condition-changed notification the rest of the editors raise.

In ConditionBetweenEditor, the handlers MinValue_OnChanged, MaxVal_OnChanged, IncludeMinInputCheckBox_Toggled and IncludeMaxInputCheckBox_Toggled all call OnChanged. The notification hook on ConditionEditorBase is probably OnConditionChanged, and the other editors probably call that. If so, OnChanged is either a stale name or resolves to some other member with different meaning, so this editor would be the odd one out. Because I expect no other file to change, I need to confirm that OnConditionChanged already exists on the base with a signature that takes EventArgs. I also want to check whether anything else still relies on OnChanged.

The fix is to call OnConditionChanged from those four handlers and pass the same arguments as now: the incoming EventArgs for the value handlers and EventArgs.Empty for the check boxes. I keep the order in the toggle handlers as it is, so the notification fires before IsMinInclusive or IsMaxInclusive is written and OnValidated still follows. A subscriber that reads those flags during the notification would see the old value, and I should keep that in mind rather than reorder it here. A test should edit each of the four inputs in turn and assert that the base's condition-changed event fires once per edit.